The gateway server class keeps its device wrapper in a private field called `cc`, and its event handlers are named `cc_IncommingMessage`, `cc_IncommingCall` and `cc_SetPin`. The two-letter name says nothing about what it holds, so anyone reading Open, Close, Test, SendSMS or RingThePhone has to look up the field's type to follow the code. The field and its handlers should get descriptive names that match the `GatewayControl` type they wrap. Behaviour must not change: the same events are wired, the same checks run, and the public surface stays as it is.

The class holds a single `GatewayControl` in a private field named `cc`. Open builds it from `gatewaySerialPort` and subscribes three handlers, for incoming messages, incoming calls and pin requests, before setting `isAlive` to true. The close path disposes the device only when `cc` is non-null and reports `IsAlive`. Test, GetGatewayInformation, GetSignalStatus, SendSMS and RingThePhone all check `this.cc.IsAlive` before forwarding the call. The handlers follow the designer-style naming `cc_IncommingMessage`, `cc_IncommingCall` and `cc_SetPin`.

Nothing here is broken. The need is readability. `cc` is opaque, and it shows up in every public operation and in the comments. The comment in the close path says "cc is null when the GatewayControl constructor threw," which forces the reader to connect the two names. I want the field to be called `gatewayControl`, after its type, and the handlers to be prefixed the same way, so the field-plus-underscore-plus-event convention still reads correctly.

I could shorten the name differently, for example `device` or `gateway`. But the class already uses "gateway" for the serial port (`gatewaySerialPort`) and in public method names such as GetGatewayInformation, so a bare `gateway` would be ambiguous. `gatewayControl` matches the type exactly and avoids that. I also considered leaving the handler names alone and renaming only the field. That would leave `cc_` prefixes pointing at a field that no longer exists, which is worse than either consistent state. Lambdas for the subscriptions would remove the handler names altogether, but that changes structure for no gain, and the explicit `new GatewayControl.IncommingMessageHandler(...)` delegate form should stay as it is.

Because the field is private and the handlers are private instance methods with no access modifier, the rename should be contained in this file. Still, I'll search the project for `cc_` and for reflection or string-based references before assuming that, and the build will catch any direct use. The comment in the close path must be updated so it names the new field. The comments in Open about setting the pin before Open and about `isAlive` going true once the handlers are wired describe behaviour that stays the same, so they can stay as written. The misspelling "Incomming" belongs to the `GatewayControl` event and delegate names and to this class's public events. I'll keep it in the handler names so they match those events, and leave fixing the spelling to a separate change that touches the public API.

On edge cases: Test, GetGatewayInformation, GetSignalStatus, SendSMS and RingThePhone still dereference the field without a null check. If Open never ran or the constructor threw, they will throw exactly as they do today. The rename must not change that, and I'll raise it separately rather than mixing a behaviour change into a rename. The null guard in the close path keeps its exact condition, `gatewayControl != null && gatewayControl.IsAlive`.

Since behaviour does not change, existing tests should pass untouched. Any test worth pinning down checks that Open still wires all three handlers. That means an incoming message reaches IncommingMessage with the message and phone number in the same order as now, an incoming call reaches IncommingCall, and a pin request returns the current `pin` value. It should also check that closing twice disposes the device only once, and that closing after a failed construction does not throw.